TransactionService opens ADODB connections to the Zaltalio SQL database and never closes them. This happens in the Britetor send path, in a second block that already has a catch-and-rethrow, and in the Zaltalio transaction creation call. Each call leaves a connection open. Under load the service can run out of pooled connections or keep database sessions alive long after they are needed, and errors make this worse. Every connection opened in these paths should be released once its work is done, whether the call succeeds or throws, and the existing behaviour and return values should stay the same.

Right now each of these paths builds a new ADODB.Connection and opens it with the "ZaltalioSqlCon" configuration. It then hands the connection to legacy COM-style helpers: PLXID.SendSingleBritetorTransAndHandel, the VALLENEX.EGASTT constructor with createZaltalioTransaction, and whatever runs inside the second try block that ends in the catch that logs with Console.WriteLine and rethrows. Nothing ever calls conn.Close(). So the connection stays open until the COM object is finalised, and that may be much later. That is the leak I'm fixing.

A plain Close at the end of each block would only help on success. These helpers can throw, so the close belongs in a finally. ADODB.Connection is a COM interop object and does not implement IDisposable, so I can't use a using statement. try/finally with conn.Close() is the direct tool. In the block that already has a catch that rethrows, I add a finally next to it, so the exception still goes up and the connection still gets closed. In the Zaltalio creation method, the returned string is needed after the call. I declare returnCode before the try and assign it inside, so the later Split('|') and logging keep working. The definite-assignment rules hold, because if the call throws, control never reaches those lines.

In the Britetor path, the finally covers only the send call. The next line, CreateEInvoice, runs after the finally, so that connection is already closed before the e-invoice step starts. CreateEInvoice probably opens its own connection further down, and it probably goes through the Zaltalio creation path, which now closes its own. Still, I should check that nothing after the send reuses this conn. If an error happens before the connection finishes opening, Open throws outside the try, so Close is never called on a half-open object. That keeps things simple. I also need to confirm that the PLXID and VALLENEX helpers don't close the connection themselves, though closing an already-closed ADODB connection may raise an error.

A test should pin down two things. The success paths should still return the same parsed result codes. When a helper throws, the exception should propagate unchanged and no connection should stay open afterwards. I can check the second one by watching the database's session count across repeated failing calls.